A signal-path window that is sized before it has a graph, then given one, crashes. It also crashes when a box is clicked and nothing is listening for the channel selection. Its paint handler leaks a brush on every repaint. Sizing, clicking and painting should all work without these failures.

Three problems in SignalPath. First, the hit-test for a press calls OnChannelSelected(n.node.Id) directly, so a click on a box with no subscriber throws a NullReferenceException. Using a null-conditional invoke fixes that without making every host attach a handler. Second, the resize path sets superLayout.Rect and then, when AutoLayout is on, calls CreateSuperLayout. A docked window can be resized before Graph is assigned, and relaying out with no superGraph probably fails. I am adding a superGraph != null guard there and still setting Rect. That matters because positions are computed from it later, once the graph arrives. Third, SignalPath_Paint creates a SolidBrush for the background and never disposes it. I am wrapping it in a using block, the same as the timeline painter's background and channel brushes.

A test should build a SignalPath, set a Size first, then assign a small graph (a track linked to a master) with no handler subscribed, and raise OnMouseDown over a box. It passes only if nothing throws.